The CPT undrained shear strength (qc – su) report tables do not format their symbols the way the other geotechnical reports do. Subscripts such as the c in qc, the u in su, v0, t, and the ",min/,max/,med/,k,05/,k,95" suffixes use an older subscript-position name. The sigma in σ'v0 uses a symbol-font character type instead of the Greek one. The SPT and pile reports are being aligned on one subscript position and one Greek character type. This report should follow the same convention so every report renders these symbols the same way.

This class builds three groups of report cells. The first is the title of the correlation table, "Prova CPT (Cone Penetration Test) - Correlazioni qc - su" followed by the pressure unit. The second is the column header row: σ'v0, qc, and qt when the cone is a piezocone and a qc correction method is set, followed by one column per correlation method. The third is the header of the statistics table. There, qt,med or qc,med depends on the same piezocone/correction test, followed by su,min, su,max and su,med, plus su,k,05 and su,k,95 when a statistical approach is defined. Every subscripted fragment goes through RelTabCella.Inserisci with RelStileTes.RelPosTesto.Deponente. The lone Greek sigma uses RelStileTes.RelCarTipo.SimboloCarattere.

The problem is that the report-style vocabulary has drifted. Across the sibling reports, "subscript" is spelled Deponente, Indice or ApicePedice. "Greek letter" is spelled SimboloCarattere, Simbolo, Speciale, or even Corsivo for a ξ. Each report chose its own name, so the same quantity may look different from one report to the next. The direction being taken elsewhere is to use RelPosTesto.Pedice for every subscript and RelCarTipo.Greco for every Greek letter. This class is one of the places still on the old names.

I could leave the old members in place as aliases and touch nothing here. But then the question of which name is canonical never settles, and new code keeps copying whichever file it was cloned from. Moving every call site to the single pair of names is a mechanical, low-risk edit. It also leaves the door open to retiring the synonyms later. Whether those older members are actually removed elsewhere still needs a look before I assume anything breaks at compile time. I am not changing what text is inserted, only its style arguments.

A few spots need care. The prime between σ and v0 is inserted as plain text and must stay plain. Likewise, the "q", "s" and "N" base letters remain normal-position runs. The suffixes ",min", ",max", ",med", ",k,05" and ",k,95" are separate Inserisci calls after "u", so both calls in each pair need the new position, or the suffix ends up at a different position from the u before it. The single-line If/Else that picks "t,med" versus "c,med" has a Deponente argument in both branches and should be updated in both. The piezocone condition itself, and the comment warning that it must read the same in title, header, unit and data rows, stay untouched. Column counts and IntervalloColonne values are unaffected.

Beyond this class, the same substitution goes into GeoIntSptDr, GeoIntSptFi and the pile base-capacity text in CalcolaQbConAreaBase3. There, ξ moves from Corsivo to Greco and Indice becomes Pedice. After that I should search the project for any remaining Deponente, Indice, ApicePedice, SimboloCarattere, Simbolo and Speciale uses in report code, so the convention is complete rather than partial.

A test should render the CPT su tables and inspect the runs of the header cells. It should check that each subscript fragment has the subscript position and that the sigma has the Greek character type. It should also check that the base letters, the prime and the unit text keep normal position. It should cover both the piezocone-with-correction case and the plain case, and both with and without a statistical approach, so the conditional qt and k,05/k,95 cells are exercised. The column count per row should stay as it is now.